When an EcucBooleanParamDef is copied, its default value is lost: the copy comes out with no default even when the source has one. Copies of ECUC parameter definitions should keep their default, which this one variation-point value is, and it should be owned by the new element.

Today the copy constructor of EcucBooleanParamDef only chains to the base constructor and has an empty body, so its own defaultValue is never copied. The defaultValue is a BooleanValueVariationPoint. That is an owned child element, so a plain reference copy would leave the copy and the source sharing one element under the wrong owner. I follow the pattern the sibling definitions use now, such as EcucIntegerParamDef and EcucDefinitionElement. If OpenAccessEnhancedGetdefaultValue(source) is not null, I call CreateElementForCopy(this, copyProtocol) on it, cast the result back to BooleanValueVariationPoint and store it through OpenAccessEnhancedSetdefaultValue. The null check keeps a source without a default from throwing. Inherited fields stay with the base chain, which the related classes now fill in.

A test should copy a boolean definition that has a default. It should then check that the copy holds a distinct variation point owned by the copy, with the same value. A second test should copy a definition without a default and check that the copy's default is null.